TrainingData's level caps (character max level, per-join max level, skill max level) still guard against missing game data with a null check. The game data is now a static table loader, so that check no longer fits. The caps should use their usual defaults until the tables are loaded.

Today CharacterMaxLevel and JoinMaxLevel return 99, and SkillMaxLevel returns 5, when ManagerData.GameData is null. Otherwise they read "CharacterMaxLevel", "CharacterMaxLevel_" plus the enum value, or "SkillMaxLevel" through GetParameterInt. GameData is now a static partial class, and a static class cannot be compared to null. Before Load runs, its Parameters field starts as an empty JSON object. The real question is not whether the data exists but whether Load has finished. GameData exposes IsLoaded, and Load sets it only as its last step, after characters, battles, materials, parameters and tickets are read.

I will guard on !IsLoaded and keep the 99 and 5 fallbacks unchanged. Without the guard, a lookup made before ManagerMain's Awake calls Load would probably get 0 from the empty parameters, and the caps would become 0. If Load throws partway through, IsLoaded stays false and the defaults still apply. Other callers that null-check GameData probably need the same treatment and still need a look. A test should check that before Load the caps return 99, 99 and 5, and after Load they return the table's values.